In UIJump, the background press handler has an unclear name, `Hide2`. The butterfly jump code also keeps a tween variable it never uses and names another `tpp`. This makes the class harder to read and maintain. A purely cosmetic cleanup is wanted, with no change in behaviour.

When the "bg" object is found through `link.TryGet`, the class registers its `onPress` listener with a method called `Hide2`. That name says nothing about what triggers it, and the "2" suggests a second hide path that readers would go looking for. I'll rename it after its trigger, the background being pressed. I'm not naming it after what it does, because its body branches on `state` and I don't want the name to promise more than the handler does. The subscription and the method definition must be renamed together. Other code that refers to `Hide2` may also exist; I'll search for it, but it's probably private and used only here.

In the tween section, `tpp` becomes `tween`, since it is still used to set `worldSpace = false`. The `tweenpos` result for `meGO` is never read, so I'll call `TweenPosition.Begin` without keeping the result. Behaviour stays the same. A quick manual check that pressing the background still triggers the handler is enough.